The BorderPart values used by the border adornments have cryptic names (al, am, an, ao, ap, aq, ar, as), so code that picks or measures a border part is hard to read and easy to get wrong. They should have readable names such as TopLeft, Top, Right and BottomRight, with drawing unchanged.

When this method draws a corner image, it anchors right and bottom corners at their far edge. It tests the part against the BorderPart.Right and BorderPart.Bottom bits and moves pt left by the image width, or up by its height, so the image sits inside the rectangle. Those two names act as side flags, not as border parts. Once the edge parts take the names Right and Bottom, the same masks would test the right-edge and bottom-edge part values instead of the side bits. That could shift the wrong corners, or fail to shift the right ones.

So I give the side bits distinct names, RightSide and BottomSide, and point these two checks at them. The numeric values must stay what the old Right and Bottom flags were, so TopRight, BottomLeft and BottomRight still pick up the offset and TopLeft does not. Any other place that uses the old flag names for masking still needs a look. A test should pin the drawn rectangle for each corner: the x offset only for right corners, and the y offset only for bottom corners.